In the PVP screen, quickly switching between the Rank and Report tabs before the server answers causes problems. Pressing the same tab again while its list is still loading fires another request, which can create a duplicate tab. A response that arrives after the user has moved to the other tab leaves the wrong tab showing on top of the current one. Only the selected tab should ever be visible, and each list should be requested once at a time.

Today the view-switching method hides both tabs, then for the chosen kind either shows the existing tab or, if that tab is still null, calls the loader. The rank loader calls ServerProxy.getPVPRankList, and the report loader calls getPVPReportList. On success each one creates the tab with NGUITools.AddChild and fills it. Nothing marks a request as in flight, so a second tap before the reply comes back sends a second request, and the prefab can be instantiated twice. The new child is also left active whatever the user selected in the meantime, so a late reply can put the Rank tab over the Report tab or the other way round.

I'll keep two flags, rankLoading and reportLoading. Each loader returns early while its flag is set, sets it before the call, and clears it at the start of the callback so that both success and failure reset it. I'll also save the last requested kind in currentKind inside the switch method. After creating the tab, the callback sets the object active only if currentKind matches that tab. I prefer this to cancelling requests because ServerProxy probably has no cancel API and the loaded data is still useful later. Tests should cover two things. Double-tapping Rank during loading must create only one tab. Choosing Report while Rank is loading must leave the new Rank tab inactive.